The transmitter tests build their own minimal ELMMain with empty settings and save a yearly message through a private helper. They should instead run against the sample program's data, producing a real yearly message for chosen domains the way CreateYearlyMsg does. That makes other tests able to save a signed yearly message and read it back from the archive.

The sample-program helper only starts Program.ELMMain with its parameters, for example Sat_Statistics_AmountHours set to 1100. Each test that needs a saved yearly message has to build one itself. TransmitterTests did this with its own ElmMain over a temp folder and a SaveAndRead helper, and it also managed the distributor process. I want a shared static method that takes an Action<FilterData> so callers can choose domains such as Do_AHV. It should run SalaryDeclaration.DoSwissdec, set the request/response file name from the RequestID, save the request with ProtectionLevel.Sign, and return the archived entry.

I match the archive entry by RequestID using Single, not a bare Single(). Archives may then hold several messages, and a lookup that is missing or duplicated fails loudly. The new usings for Linq, Net.Security, DataProcessing and Model.Messages come along with this. A test should check that the returned message is in Progress.Created state before it is sent.